Three calculations give wrong answers in cases users hit. A cash discount of type "Discounted Value" that follows an empty discount row should come to its share of the product value, so 10 on 1000 is 100. A formula should handle a negative transaction value after a minus sign, where 4 minus -2 is 6. It should also handle a fractional value on a machine whose culture writes a decimal comma. An empty April-to-March financial year should end on the March after it starts. These cases need tests so they stay fixed.

The failures sit in three separate routines. For the discount, the test has to match the real screen. UpdateCashDiscountToCollectionAndRefresh inserts an empty cash discount row first, so the test builds a collection whose first row is all zeros, followed by a "Discounted Value" row. It then runs DocDBOperation.UpdateLIDiscountData with a product value of 1000. The row amounts should come out as 0 and 100, and the collection's TotalAmount as 100. The discounted-value logic probably reads the running value from the previous row and gets 0 from the empty row, when it should get the product value left after earlier discounts. That is why an empty first row is the case to test.

For formulas, FormulaParser.ExecuteFormula probably builds a text expression by writing each symbol's value into the formula and then parsing it. Two things break there. A negative value after a minus sign yields something like a double minus that the parser rejects or misreads. A fractional value written with the current culture becomes "2,5" under de-DE and no longer parses as a number. I would rather fix this where values become text, using invariant formatting and treating a negative operand as one unit, than ask callers to avoid such values. One test covers "@M1-@T1" with 4 and -2, expecting 6. A second covers "@T1*3" with 2.5 under de-DE, expecting 7.5. The test restores the thread culture in a finally block so the culture change does not leak into other tests.

For the financial year, SettingUtility.GetLastDateOfFinancialYear with an empty year string and the calendar-year flag off probably picks the wrong calendar year for the closing March. It may pair March with the start year instead of the year after. I would not hard-code dates in the test, since the empty-string case probably depends on today's date. Instead the test checks that the last date equals GetFirstDateOfFinancialYear plus one year minus one second. That holds whenever the test runs, and it matches how the calendar-year case already relates the first and last dates.

Other fixes go in at the same time in separate test files: a saved sale order that drops a row on update, and DBCommand arguments whose value holds a colon. None of them touch this file. Here I only add the three tests beside the existing ones, and I leave the existing assertions alone.